The ObjectType enum is being renamed to consistent PascalCase names, and the BD objects have to follow. BDJApplicationProfileInfo still uses the old member name, BDJApplicationProfileInfo, so it has to move to the new name. Otherwise the project won't build, and the naming across the BD object model stays inconsistent.

Both constructors of BDJApplicationProfileInfo set m_objectType to ObjectType.BDJApplicationProfileInfo. Every other field default stays as it is: m_parentObjectID is -1, m_applicationProfile is 1, and m_versionMajor is 1. The enum is moving to PascalCase members. The sibling files use BDJObject, BDJApplicationName, SubPath, PlayItem and Unknown, so the profile member becomes BDJProfile. I only need to update the assignment, and I'm not going to touch the class name or the other defaults.

The second constructor has a comment saying it repeats the first constructor's defaults, so I must change both. If I miss one, the build breaks or the two constructors disagree. Other code that switches on or compares ObjectType.BDJApplicationProfileInfo, and any serialized or persisted enum names, probably still need a look. A test should check that both constructors report ObjectType.BDJProfile.